Occurrence details and occurrence type names come back empty whenever the ID carries leading zeros, for example "007" instead of "7". The lookups should return the same data whatever the padding, so that padded codes from the UI or other sources still resolve to the right records.

The occurrence loader copies ID into DTO_ocorrenciat.Codigo and then builds each db.Leitura key by gluing BLL_Textos.IDOcorrencia(), ID and BLL_Textos.CP() together. TIPOOCORRENCIA likewise appends ID_TIPOOCORRENCIA straight onto BLL_Textos.TIPOOCORRENCIAS(). Both treat the ID as raw text. A padded "007" therefore produces a different key than "7", and the read probably finds nothing. My fix is to normalise through long.Parse(...).ToString() before building the key.

In the loader I do this after Codigo is assigned, so the DTO keeps the code exactly as the caller gave it and only the storage key is normalised. The cost is that a non-numeric or empty ID now throws a FormatException where the old code presumably just read a missing key. Callers probably only pass numeric codes, but that is worth checking. Tests should confirm that "007" and "7" return the same Descricao and type name, and that Codigo keeps the caller's original string.